Aborting a yield upload over RS485 can make the abort event fire more than once. The send direction opens the progress dialog twice per transfer, and later aborts repeat once for each leftover handler. One click on Abort should raise exactly one abort, on every transfer.

Right now the method that shows the progress screen adds InvokeYieldRs485TransmissionAbort to progressScreen.OnAbort every time it runs. YieldRs485TransmissionFinished removes it again. The comment there already warns that every start must be paired with a finish. The send direction breaks that rule because it starts twice for one transfer. That leaves one subscription still attached after the finish, so the next abort calls the handler three times, and the count goes on growing.

I could try to force a strict start/finish pairing, or track how many times the handler is attached. A simpler fix is to remove the handler just before adding it. Removing a delegate that is not attached does nothing, so the subscription becomes idempotent no matter how often the screen starts. The comment needs to change to match.

A test should start a send transfer and press abort once, then check that the abort is raised exactly once. It should then finish, start a second transfer, and check that a single abort still raises only once.